ReferenceLineCoordinateTableItem_DEPRECATED cannot be created the way the report page creates its items: there is no parameterless constructor and no constructor that builds the item from a stream. This blocks creating the table and loading saved reports that contain it. It should be creatable both ways, with headers acting as columns like the other table items.

Today ReferenceLineCoordinateTableItem_DEPRECATED declares no constructor of its own. It inherits CustomTableWithTotalsItem, whose constructor seems to take a flag, so the class probably no longer builds, or at least cannot be made empty or read back when a report is loaded. Sibling tables such as DiameterTableItem, ExtendedHoleTableItem and ExplosiveTable2 are getting the same pair of constructors. I give this class a parameterless New that calls MyBase.New(True), which probably means headers act as columns. I also give it New(inputStream) that chains to it and then calls ReadFromStream, matching how the report page reads its items. I copy this pattern rather than inventing a factory, so all table types stay uniform.

Chaining the stream constructor through Me.New() matters, because it means the base is set up with True before ReadFromStream runs. ReadFromStream for this class and its version handling still need a look. A test should round-trip the item through a stream using the new constructor and check that the Columns collection comes back intact.